Parts of the student-editing form are awkward to read. Some emptiness checks are written as negated equality, such as `!(x == "")`, instead of plain inequality. One catch variable has an unexplained numeric suffix. The form's behaviour should stay exactly as it is. The goal is for these checks and the error handler to read naturally, so later maintainers can follow the validation logic at a glance.

In this form, the student-search handler checks whether STDNUM came back from SearchStudent. It uses `!(this.STDNUM == "") && this.STDNUM != null`, which mixes two styles in one condition. btn_OK_Click does the same for the student ID, cart ID, name and family textboxes, with four negated equalities chained together. For strings, `!(a == "")` and `a != ""` are equivalent, so I can rewrite each one as `!=` and keep the same short-circuit order and meaning. I keep the null test after the empty test in the search handler, and the empty-string check for the OK button, as they are. I deliberately do not switch to string.IsNullOrEmpty or trim whitespace: either would change which inputs pass, and this is meant to be a readability pass only.

The catch around `s.ChangeInfo(Student.ChangeType.Student, this.STDNUM)` names its exception `ex2`. Renaming it to `ex` is fine only if no enclosing scope already declares an `ex`. Before settling on the name I need to check the surrounding try blocks in btn_OK_Click, because a clash would be a compile error. Related forms get similar tidy-ups: the exception rename, dropping a redundant `.Text.ToString()`, and renaming the grid's double-click handler. Since nothing functional changes, a test should confirm that empty fields still block saving, and that a cancelled search (empty or null STDNUM) still skips loading the student.